MainForm's calls to the application's shared event hub, which subscribe to camera-selection and capture changes and raise a capture change after picking the main marker set, are written as a bare `Events`. Inside a form that name is ambiguous. These calls must reliably reach the application-wide events, so the caption and the Hand Tool follow capture and camera-selection changes.

MainForm calls `Events.SelectedCamerasChangedSubscribe`, `Events.CaptureChangedSubscribe` and `Events.RaiseOnCaptureChanged` without qualification. A form inherits a member named `Events` from its base classes, probably the component's event handler list. Inside the class, that member likely takes priority over the project's `coRTex.Events` hub, so the call either does not bind or binds to the wrong thing. Renaming the hub would touch every caller in the project. Importing an alias would still leave a bare `Events` that collides inside forms. Writing `coRTex.Events` in full is explicit and matches how the other controls and popups are being updated, such as CamerasControl, InsightFocusPopup, AnalogPopup and CaptureMerger.

Only the call sites in MainForm need this. The handlers, such as `SelectedCamerasChanged_Handler` and `RefreshCaption`, stay as they are. A check should confirm that MainForm compiles, that a capture change raised elsewhere updates the caption through `RefreshCaption`, and that selecting a camera reaches `SelectedCamerasChanged_Handler`.